The disposing enumerator over IMapping items reads and disposes the inner enumerator's Current even when the inner enumerator is not positioned on an element. That happens before the first MoveNext, after the sequence ends, and around Reset. Depending on the inner enumerator, this can throw or dispose an item twice. Disposal should touch only the item that was actually handed out, and only once.

Right now Dispose, MoveNext and Reset each read inner.Current and dispose it if it isn't null. None of them checks whether the inner enumerator is on a valid element. On the first MoveNext, Current is read before any advance. After MoveNext returns false, a later Dispose reads Current past the end. Calling Dispose twice, or Reset after Dispose, disposes the same item again. Many enumerators throw or return stale values in these states, so the code only works by accident.

I'll track positioning myself with a flag that is set from the result of inner.MoveNext(). All three paths will go through one helper that returns early when the flag is off, clears the flag, and only then reads and disposes Current. Clearing the flag before the dispose means repeated calls can never dispose twice. Reset should dispose the current item before calling inner.Reset(), and the flag stays cleared afterwards. Tests should cover Dispose with no MoveNext, Dispose after the sequence is exhausted, double Dispose, early break from a loop, and Reset midway. In each case every yielded item should be disposed exactly once.